On the score board, when the sub view is active, the total par figure is wrong. It counts the pars of the holes already on screen a second time, so it comes out at roughly double the par of those columns instead of the par of the whole course. This happens for both my-list stages and regular areas. Also, in match play, a player's running total is sometimes missing even when their result is non-zero. The total par should match the full course, and non-zero match totals should always be visible.

In both total-par branches, the one using my-list stage data from NiftyNetwork and the one using GameDataParams.GetHoleParNum, totalParNum already holds the sum of the pars for the columns being shown. When _sub is set, the loop runs again from 0 to addNumHorizontal with the same start-hole offset. That adds the same holes a second time, which is also what the existing comment says. What is really wanted is the par of the remaining holes, so the total covers the entire course. The fix is to start the loop at addNumHorizontal and run it up to GameDataParams.MAX_HOLE_NUM. The wrap-around indexing stays as it is: modulo tempNumMax for the my-list case and modulo MAX_HOLE_NUM for areas. That way the holes after the shown range get wrapped correctly from tempMyListIndex or _startHoleNo. I'll update the comments to match. One concern in the my-list branch is that the upper bound is MAX_HOLE_NUM while the index wraps by tempNumMax. If a list has fewer stages than MAX_HOLE_NUM, some stages would be counted twice, so how tempNumMax relates to MAX_HOLE_NUM still needs checking.

For match play, the total-score entry is only filled in when GetMatchPlayResult gives a non-zero value. It never gets activated, so if something hid it earlier, a non-zero result stays invisible. I'll call SetActive(true) on totalScoreList[i] before SetNumber. The zero case probably has its own handling, which I won't touch.

Tests should check three things. First, that total par equals the sum of all MAX_HOLE_NUM hole pars for a few values of _startHoleNo and addNumHorizontal, including start holes that wrap. Second, that the my-list path gives the same result. Third, that a non-zero match total becomes visible after it was previously hidden.